The admin user controller no longer compiles against the shared code it depends on. Access-token scopes have been renamed. The group and role data behind the user CSV export now arrives as plain lists of names instead of list-item objects. The controller needs to build again while behaving exactly as before. The CSV should still list comma-separated groups and roles, and the NuGet and MCP token endpoints should still issue tokens with the same names, scopes and expiry.

The two CSV helpers, GetStringGroupToList and GetStringRoleToList, currently take List<AccessGroupListItem> and List<UserRoleListItem>. They project x.Groups or x.Roles and join the results with ",". The user data feeding the export probably now exposes group and role names as List<string>. So I change both helpers to accept List<string> and join them directly, keeping the same "," separator so the CSV columns look the same. I still need to check every call site of the two helpers and confirm it now passes string lists. An empty list should still produce an empty field.

The token endpoints call _patService.CreateAsync with PatScope.NuGetRead and PatScope.McpAccessToken. The enum now uses PatScope.Nuget and PatScope.Mcp, so I swap in those members. The token names stay as they are, the NuGet token keeps a null expiry, and the MCP token keeps DateTime.UtcNow.AddMonths(1). I only rename rather than rework the endpoints, because the intent is to compile against the renamed types without changing behaviour.

I also import Master.Services.Extensions, probably because extension methods this controller uses now live there. Sibling controllers get the same treatment: Sections.UserGroups, SettingType.AdMinimumFilterLength, and the extra maintenance-mode flag on RoleListResponse.

Tests should pin down three things: the joined group and role strings in the export, the scope each endpoint requests, and each endpoint's expiry.